Tests that need a simulated Bluetooth calibrator have to reach into the stub radio after the app has already started and push a device into range. Devices should instead be describable as plain data in the test's home directory before startup, so the app sees them from the beginning. Test code then stays independent of the stub device classes, and adding new device kinds gets easier.

Right now the Tegam page test calls Start(), then casts App.Bluetooth.Service to BluetoothRadio and calls TegamCalibrator.PutInReach with name, address, model and serial. That couples the test to DaltaNor.Stubs.Devices types. It also only works because nothing probably looks for devices before that moment. I want the stubbed environment to be fixed before the app boots. So I give Start an optional Action<string> prepare that receives the test home directory, and pass it straight through to TestApp.Start(answers, prepare). The Tegam test then writes a modems.json there describing one device: name "TEGAM 940", address "00:0E:0B:94:00:01", kind "tegam", model "940", serial "T12345". After that the using for the devices stub namespace is no longer needed.

The real work lives elsewhere. TestApp.Start has to take the callback and call it once the home directory exists but before the app is created. The Bluetooth stub probably has to read modems.json and build devices by Kind, and I still need to check how it handles a missing file. The test should still pin down that the page connects to the calibrator named in the settings and shows the model and serial number taken from the file.